The bookmark table reader/writer and the code that sits next to it refer to the exception type for a malformed table, the bit-field helper class and the story-type enumeration by short names that say nothing about what they are. Anyone reading a bounds check or a flag setter has to look up each type to learn that one reports a bad table, one packs bits into a record field, and one picks which story a writer targets. The types should carry descriptive names, used the same way everywhere they appear. Behaviour, thrown exception messages and written bytes must not change.

In this class the constructor checks that the bookmark count is not negative. It also checks that `count * _descriptorSize * 2 + 4` fits in `firstLength` and that `count * sizeof(Int32)` fits in `limLength`. If a check fails, it throws `c_S3A`. The read methods throw the same type when the stream position ends past `offset + length`. The flag and value setters on `FirstDescriptors[index].c_T33` call `c_J7A.c_D7W` with a mask, a shift and a value, for example mask 0x8000 and shift 15 for the flag. None of these names tells the reader what the type is, so a reviewer of these checks can't tell at a glance whether the exception means "bad table" or something else.

I'll rename the types themselves rather than wrap or alias them. `c_S3A` becomes `InvalidTableException`, `c_J7A` becomes `BinaryRecord`, and `c_RDB` becomes `StoryType`. Adding a second, better-named exception would leave two types that mean the same thing. Catch sites would then have to handle both. A wrapper or alias around the bit helper would only move the unclear name one step away. A plain rename keeps every call signature the same. `c_D7W` and `c_L65` keep their arguments. The enum members `B`, `C`, `D`, `E`, `F` and `G` keep their names, so `documentWriter.c_JUW(StoryType.B)` and similar calls choose the same story as before.

The rename has to reach every reference or the build breaks. In this class that means the three throws and the four `c_D7W` calls. Elsewhere it covers the other bookmark descriptor class, the shape container's property bit toggles, and the form-field flag setters (`CalculateOnExit`, `ExactSize`, `IsProtected`). It also covers the document writer's story selection, including the `ProcessTextBoxes` parameter type, and `c_F8A`, which derives from the bit helper and must name the new base. Any `catch` clause or `is` check on the old exception name also has to change. I still need to search for those, since a catch that stays on the old name would no longer compile. The exception message strings stay exactly as they are, because callers or logs may match on them.

Tests should show that nothing observable moves. A negative count, or one whose descriptors overrun `firstLength`, should still throw, now as `InvalidTableException`, with the message "Invalid bookmark count". The flag setter should still set bit 15 of `c_T33` for true and clear it for false. The 0x7F and 0x7F00 setters should still write the low seven bits and the seven bits shifted up by 8. A write of a document with footnotes, comments, endnotes and text boxes should produce the same bytes as before.